Several bulk-save routines in the data adapter write many rows in one transaction, among them the ones for resource types, states and to-do types, but they commit even when an insert fails partway through. After an error the database keeps the rows written before the failure and loses the rest, leaving a half-applied batch that is hard to spot or repair. Each batch should be all-or-nothing: either every row is saved, or none are and the error is still reported as it is today.

Each of these four methods opens a transaction, loops over the rows, binds parameters and executes the command, then clears `command.Parameters` for the next row. `transaction.Commit()` sits in the `finally` block, so it runs whether the loop finishes or an `FbException` is caught and handed to `Common.HandleDatabaseError`. The comments next to it even say so: rows written before the failing one stay committed. That partial commit is the defect.

The fix is to move `Commit` to the end of the `try` block, after the loop, and call `transaction.Rollback()` in the catch before `HandleDatabaseError`. That way the error is still handled the same way, but nothing from the failed batch is kept. `command.Dispose()` and `dbConnection.Close()` stay in `finally`. I'll also drop the comments that describe the old behaviour. I could wrap the transaction in a `using` block and let disposal roll it back, but the methods already use explicit try/catch/finally, and an explicit rollback placed before error handling is clearer and keeps the same shape in all four places.

Some edge cases need care. Only `FbException` is caught, so another exception type would skip both commit and rollback, and the transaction would be left to whatever happens when the connection closes. That probably needs a look. A rollback could also throw if the connection is already broken, which would hide the original error. A test should run a batch where a middle row violates a constraint and check that no rows from that batch are left, and also check that a clean batch commits all of its rows.